The binary persistence layer loses data on several round-trips. An array referenced twice in one object graph reads back wrong for the second reference, instead of giving the same filled array. An enum, or an array of enums, stored in an untyped container such as an object[] comes back as plain integers rather than as its enum type. A negative enum value, a null value with no declared type, and an sbyte written through the generic helpers also fail to read back correctly. Each of these should round-trip exactly. Later reads must stay aligned with the stream.

On the read side, the array path calls ReadObject with the property name, type and target array to check whether the array was already seen. When it was not, it reads the array with the caller's arrayType, and nothing records the new array under its key. A later reference to the same array cannot resolve to the filled instance. I want ReadObject to hand back the key. After reading a new array I register it in objects under that key. When arrayType is null, as in an untyped container, I read the stored type from the stream.

For enums, the writer's object path writes Type.GetTypeCode(objType), which for an enum is its underlying integer code. The type is then dropped, and the reader boxes an int. I write TypeCode.Object for enum types so the type travels with the value. The array reader must do the same by switching on TypeCode.Object when itemType.IsEnum. In the generic helper, Convert.ToUInt64 throws on negative enums. I go through Convert.ToInt64 with an unchecked cast, except when the underlying type is UInt64. Sbyte is read as a byte and boxed as a byte, so I cast it back to sbyte.

A null untyped value is the trickiest case. WriteGeneric writes nothing for it today. That probably leaves the reader expecting a "_Type" entry and misaligns what follows. I always write the "_Type" entry. AddType then needs to write a 0 id for a null type instead of asking the id generator. The reader side for a zero type id still needs a look.

The tests should pin down that a shared array reads back Same and equal. An object[] with an enum and an enum array should come back typed. A Hashtable keyed by a negative enum with a null value, followed by an sbyte and a trailing int, should still read 42 at the end.